Electronic invoices sent to AFIP always go out under a hardcoded test CUIT (20000000001) instead of the taxpayer named in the access ticket. Invoices must be issued under the real CUIT. Also, once AFIP approves an invoice, the approved response must not be lost just because the local row can't be completed afterwards.

Right now, after the ticket is loaded into credenciales, the code overwrites credenciales.cuit with 20000000001L before building the FECAECabRequest. Every request therefore carries the test CUIT whatever ticket was obtained. The CUIT really belongs to the login ticket, because its header destination holds a "CUIT nnn" string. So I fill credenciales.cuit in the ticket reader with a regex over that node and drop the hardcoded assignment here. If the node is missing or doesn't match, TryParse leaves the value as zero rather than throwing. That case still needs a look, because AFIP would probably reject a zero CUIT.

The second problem is what happens after approval. When Resultado is "A", the CAE exists on AFIP's side. If _completarDatosFE.Actualizar then fails, nothing local records it. Before calling Actualizar, I serialize the FECAEResponse with XmlSerializer to the file at nombre, so the approved response survives even if the transaction rolls back. I should check that nombre's directory exists and that Actualizar doesn't rewrite the same file. A test should pin that the CUIT comes from the ticket's destination and that the file is written before Actualizar runs.